The paper-type choices on the printer options use names that don't match each other or say what they mean. Document printing calls them "Vertical" and "Horizental" (misspelled), while other report screens use their own labels for the same papers. Each paper type should have one clear name that says both size and orientation, used the same way by every print form. That makes the choice and the code that reads it unambiguous, with no change in what gets printed.

In DocPrint the paper choice does two jobs. First it picks the report class: when the code column is printed it uses rptDocumentCode for Vertical and rptDocumentLandscapeCode otherwise, and without the code column it uses rptDocument or rptDocumentLandscape. Then it sets print options. Horizental without Ctrl held gives landscape A4. Vertical, or any paper with Ctrl held, gives portrait A4. Anything else falls through to the Else branch. The names Vertical and Horizental only describe orientation, not size, and the other forms name the same members differently, so the enum is hard to read and easy to misuse. I'm renaming to size-plus-orientation names: A4Portrait, A4Landscape, A5Landscape and the like. Here Vertical becomes A4Portrait and Horizental becomes A4Landscape. Every caller has to move to the new names together: DocPrint, BalancePrint, LedgerPanel, SellFactorPrint, WareCountListPrint, LedgerPrint, and probably other forms still to check.

The main edge case is the enum's numeric values. BalancePrint tests CBool(Options.Paper) = False to mean portrait A4, and saved settings may store the number. So the values probably need to stay as they are, with only the names changing, and I still need to check that. In DocPrint the Ctrl-key override and the Else branch keep their behaviour. A test should confirm that A4Portrait still selects rptDocument or rptDocumentCode with portrait A4, and that A4Landscape selects the landscape reports with landscape A4 unless Ctrl is held.